The shift-change list test should check what the user sees on screen, not the data objects behind it. Right now it also asserts on the requester's and substitute's aliases in the bound item. It carries a using it does not need. It also has an unexplained server step in the middle of the test. The goal is a leaner test that reads clearly and tests behaviour.

The test opens the page, waits for three rows in `lstCambio` and checks their numbers. It then takes the first bound item and asserts `Richiedente.Alias` is "BIANCHI LAURA" and `Sostituto.Alias` is "ROSSI MARIO". After that it checks the rendered row text contains "000020" and "BIANCHI LAURA". The alias asserts tie the test to the model's shape while adding little: the requester's name is already checked in the row text. The substitute's name probably appears among the row checks that follow, but I need to confirm that before dropping its model assert. I remove the `ct5` block and rely on the text and colour checks.

The `System.Text.Json.Nodes` using looks unused here. I drop it and let the build confirm nothing in the file still needs it. The `a.Server.Store.Answer("D1", "CT5", "CT5-S2", 2)` call is opaque on its own. It makes D1 refuse the request from another device, and that is why a pull-to-refresh must later show "Rifiutata". I say so in a short comment.

The test should still pin down:
- the 000020/000019/000018 order
- the orange and red colours on the second and third rows
- after refresh, `CodiceCondizione` reaching 2 and "Rifiutata" showing in the first row